When the game hitches or is paused for a long stretch, FGibSpawner tries to catch up on every spawn interval it missed and dumps a huge burst of gibs in a single frame. The catch-up should be bounded so that a long stall produces a sane number of gibs.

FGibSpawner measures elapsed time with Time.realtimeSinceStartup and subtracts it from mTimeTilNextEmit. The while loop then calls GibInfo.SpawnGibs once for every SpawnDelay interval until the counter is positive again. Because realtime keeps running through pauses, editor breakpoints and load hitches, the gap can be seconds long. SpawnDelay can be as small as 0.01f, so that gap can turn into hundreds of spawns in one frame.

I could cap the loop count or switch to Time.deltaTime. But deltaTime would change the unscaled-time behaviour the component probably depends on. Clamping the measured gap to Time.maximumDeltaTime keeps realtime while reusing Unity's own limit for a single frame. mLastTime still records the real current time, so the unused part of the gap is dropped and not carried forward. The comment above the loop needs updating to describe the bound. A test should check that a long stall emits at most about maximumDeltaTime / SpawnDelay times, and that short frames behave as before.